The GAMET checker rejects correctly written minimum QNH groups. When the hPa value is converted to mm Hg to confirm that both figures agree, the fraction is cut off instead of rounded. So 1013 hPa is expected as 759 mm Hg, and a forecaster who writes the usual 760 gets an error, as does a valid group such as 1005 HPA/754 MM HG. The comparison should use the nearest whole mm Hg, so that valid bulletins parse cleanly. The QNH rules should also report their errors under the same consistent GAMET-specific error codes that the other rules now use.

The SECN II QNH rules parse the hPa and mm Hg numbers and apply separate range checks to each. HpaIsEqualMmHgRule then compares the written mm Hg value with HpaToMmgh(hpa). That helper returns (int)(hpa / 1.333), which truncates toward zero. The comment above the comparison states this plainly: 1013 hPa gives 759.9, which becomes 759, and the written value has to match exactly. So any hPa value whose quotient has a fractional part of .5 or more expects one mm Hg less than a forecaster would write. For 1005 hPa the quotient is just under 754, and truncation demands 753. A good bulletin therefore fails with the "not equal" error, and the suggested value in the message ("Должно быть значение …") is also wrong.

The comparison has to stay exact, because the rule exists to catch mismatches, so the fix belongs in the conversion and not in the check. I am keeping the 1.333 divisor and switching to Math.Round on the quotient. Adding a ±1 tolerance in the comparison would also accept 760, but it would let real mistakes through and keep suggesting the truncated value. Changing the divisor would move every boundary and is a separate question. I will rewrite the XML comment on HpaToMmgh and the inline comment so they describe rounding, since both currently document truncation as the intended behaviour.

Math.Round on a double rounds midpoints to even by default. With a divisor of 1.333, an integer hPa value should not land on an exact .5, so the midpoint mode probably never matters here, but it is worth keeping in mind. Math lives in System, so I need to check that this file imports it. The range checks against MinimumHpa/MaximumHpa and MinimumMmHg/MaximumMmHg, and the MM and HG word checks, keep their logic. Only their error codes change.

The other part of the work is the error codes. The rules across the parser are moving from ad hoc names such as HPA_not_in_correct_range, MM_is_not_correct and HG_is_not_correct to Gamet-prefixed names. In this file that means GametIncorrectHpa, GametIncorrectMmhg, GametHpaIsNotEqualMmhg (which is also used for the Description text in the message), GametMmWordInvalid and GametHgWordInvalid. The ErrorCode enum itself, and any descriptions attached to its members, have to be updated to match. Every other rule that still refers to an old name needs the same treatment, or the build breaks. Anything outside the parser that matches on code names probably needs a look as well.

Tests should pin down the conversion at its boundary. The reference GAMET with "MNM QNH: 1005 HPA/754 MM HG" has to parse with no errors. 1013 HPA/760 should pass, and 1013 HPA/759 should produce exactly one GametHpaIsNotEqualMmhg error, positioned at the "1013 HPA/759" text and with 760 in its message. Out-of-range hPa or mm Hg values, and misspelled MM or HG words, should each produce a single error under the new code at the offending token.